The city-building scripts for the main city have comments full of bare codes like "J05", "J06", "J14" and "J36". The header comment of each part lists them next to each feature, and each section comment starts with one. The codes mean nothing to anyone reading the code who doesn't have whatever list they refer to, and they make the comments harder to scan. Please take these codes out of the comments in the player part and its sibling city parts. Each comment should still say plainly what that section builds, so the prose stays useful on its own. Code behaviour must not change.

The player part of the main city builds the player's screens and the day cycle. That covers the attack swing and its HandleAttackEnd clip event, the dropped items and gems at x 135 to 147, the map screen with its zones, the pause screen's task list, the townsfolk list, the settings rows, death and the coffin at x 165, and the rain timer. Its header comment and most section comments carry tags such as "(J05)", "J06:", "J08 (x 135-147):", "J10, J18:" and "J14:". The sibling parts do the same: the work part tags the coop, shifts, stall, church and bus stop; the farm part tags farming, birds, fishing, the cat, the butcher and the forest; the shops part tags the clinic, mayor and shops.

The problem is purely readability. The codes point at an external numbering the code itself never explains. Where one leads a sentence, as in "J06: the attack swing…", the real description starts only after the code. Nothing reads these comments, so the codes cost the reader something and give nothing back.

I want each tag stripped while the descriptive text stays intact. In the header this means turning lists like "settings (J05), walking, running and attacking (J06)…" into "settings, walking, running and attacking…". In section comments I drop the leading code and capitalise the next word. For example, "J14: rain (x 160) for 30 s…" becomes "Rain (x 160) for 30 s…". In "J08 (x 135-147): a dropped log…" the coordinate range is real information, so I keep it as "x 135-147: a dropped log…". In the pause comment "J10, J18:" both codes go together.

I considered replacing the codes with links to feature names or doc sections. The comments already name the feature in words, though, so a second label adds nothing. Plain removal is the smallest edit and keeps the diff comment-only. I also won't reword the descriptions. Details like "rows 0 music, 1 SFX…" and "hold Interact to quit to the menu" stay exactly as they are, because they document behaviour other people rely on.

The same sweep has to cover the sibling parts: CityWork, CityFarm and CityShops, plus any others in the set that carry these tags. Otherwise the convention is left half-applied. In those files the cross-references such as "CityCore's" and "built in CityCore at x 370" are meaningful and stay. Only the J-codes go. I should grep the remaining city files for a "J" followed by two digits inside comments, so none are missed, and check that I don't touch anything in code. Task ids like "001" and "036" are strings, not J-codes, and must not be altered.

For verification there is no behaviour to pin down with a test. The check is that the project still compiles and that a search for the tag pattern in comments comes back empty. A diff review should also confirm that only comment lines changed, with every literal, coordinate and task id string untouched. The existing scene-building tests should pass unchanged, since no statement's semantics move.